After a project-wide find-and-replace, an open POU editor keeps drawing the old names until something else forces a repaint. This makes the editor look out of date and misleading. Once a replace in the project finishes, the open editor should redraw so the new names appear right away.

Right now ExecCommand in this POU view handles one special case: when cmd is ELSAVIAExtensionCommand.ecDebug, it sets _editor.DebugMode from pars[0] and returns. Every other command goes to _editor.MenageCommand. When a project-wide replace ends, the host probably sends ecReplaceTerminated. That command falls through to MenageCommand, which probably does nothing useful with it. The underlying names have changed, but the editor surface is never repainted, so it shows stale text.

I'll add a branch for ecReplaceTerminated that calls _editor.Invalidate() and returns, in the same form as the debug branch. Invalidating is enough because the editor redraws from current data. I'm not forwarding the command to MenageCommand, since that could run some editor action by mistake. I'll also update the summary comment. Other views may need the same handling, and I still need to confirm the host actually sends this command to this view. A test should send ecReplaceTerminated and check that a repaint is requested and MenageCommand is not called.